The ads manager does almost nothing today. Its start-up code is empty, so no ads provider is ever registered and the load, fail and close notifications are never handled. Showing or hiding the banner does nothing at all. The callback passed when showing an interstitial is never kept or called, so callers waiting for the ad to finish are never told. Disabling the interstitial hides the banner instead. The manager should register the Unity Ads provider at start, track banner and interstitial state, show and hide the banner, and tell the caller exactly once when an interstitial closes.

Right now `CAdsManager.Start` and `initNewAds` are empty, so `_aAdsProvider` is never filled and `s_oAdsManager` is never set. `onBannerLoaded`, `onInterstitialLoaded` and the other handlers are empty too, so `_bBannerActive` and `_bInterstitialLoaded` never change. `showBanner` and `disableBanner` have no body. `showInterstitial` calls `UnityAdsProvider.ShowAd` but drops `cbCompleted`, as its own summary says. `disableInterstitial` calls `hideBanner` on the interstitial provider, which is plainly the wrong method.

Now that `UnityAdsProvider` implements `IAdsProvider`, I can find it in the scene at start and pass it to `initNewAds`. There I subscribe the five handlers, add it to `_aAdsProvider`, and ask it for a banner and an interstitial. The load and fail handlers only set the matching flags. `showInterstitial` stores the callback and marks the interstitial active. `onInterstitialClosed` clears the flag, copies the callback out, nulls the field, and only then invokes it. That order means a close event that fires again cannot run the same callback twice, and a callback that starts a new interstitial will not have its new callback wiped. The banner calls go through `_aAdsProvider[_iCurBannerProviderID]`, and `disableInterstitial` calls `hideInterstitial`.

There are edge cases to check. If no `UnityAdsProvider` exists when `Start` runs, `FindObjectOfType` returns null and `initNewAds` will throw. The provider sets its static instance in its own start-up code, so the order between the two objects needs a look. The provider's requests fire their events right away, so the handlers must already be subscribed before I call them. A test should check these things: the interstitial callback runs exactly once per show and receives the close parameters, a repeated close does not run it again, the banner flag follows loaded and failed, and `disableInterstitial` leaves the banner alone.